The progress reporting in the restore and backup loops casts the item count to double even though the index is already cast to double. That extra cast adds noise to already dense lines. Tidy these expressions so they read simply, without changing the progress values reported.

The Restore loop reports 20 + 60 × (index / result.Count), and the Backup loop reports 35 + 35 × (index / listObjects.Count). In both, the numerator is cast to double and so is the Count. Once one operand is double, C# promotes the other, so the second cast changes nothing. The quotient stays floating-point and the final (int) cast truncates exactly as before. The example in the Restore comment, index 5 of 10 giving 50, still holds.

I keep the cast on index and drop the one on Count. Dropping the index cast instead would also work, but that operand's cast is the one most likely to be read as the reason the division is not integer division. This is part of a wider readability pass that also inlines temporary return variables elsewhere. There is no behavioural edge case to worry about. If Count is zero, the loop body probably never runs, and that is the same as before. A test only needs to show that the reported percentages at the start, middle and end of each loop are unchanged.